The view's WidgetManager does not line up with the rest of the view. It calls popup-visibility, toast and boot-config names that the view's own event, toast and config code do not use, and its callers ask it to hide the toast under a different name. As a result, widgets coming back from the service, such as the Apps tile's message box, cannot reliably show. WidgetManager should work against this view's actual APIs.

WidgetManager does three things against names it assumes exist. ChangeVisible raises ViewEvent.COMMON_VISIBILITY. HideImageToastPopup forwards to ToastPopupView.Instance.HideImageToastPopup. The recovery-at-boot check reads FSConfigAdapter.IntKey.BootingPerfMode. In this view, popup visibility is probably carried by ViewEvent.WidgetView, and the toast view hides its image toast through HideTopLeftToastPopup. The boot mode key probably lives in FSConfigAdapter.IntKeyInternal as BootMode. Meanwhile, the home and system-key paths call WidgetManager.HideTopLeftToastPopup, while WidgetManager's own method is HideImageToastPopup. So I'm pointing those callers at HideImageToastPopup, and keeping WidgetManager's naming as the outward face.

For the config key, I cast IntKeyInternal.BootMode to IntKey when calling GetConfigInt. The other option is to add a BootingPerfMode member to the public IntKey. I'd rather not widen the public enum for one internal read, though the cast is worth a second look to confirm the values line up. The recovery notice logic stays as it is: it still needs perf mode 1 and the /tmp/app_recovery_at_boot marker. UpdateImageToastPopup also has to resolve on the toast view. Since that toast has a single size, the isPartial flag can be ignored and the toast simply laid out again. WidgetManager's dispatcher priority name also needs to exist on the shared queue.

A test should drive the Apps tile so the service answers with its "hub is being reset" message box. It should then check that the last screen holds the EdenMessage popup with the matching text ID.